The API usage log code and the hosted services next to it are written in a compact style that does not match the rest of the server. It uses using declarations, tuple-assignment constructors, expression-bodied members, single-line doc comments, implicit private access and brace-less ifs and locks. ApiLogMgr also locks on its own instance. I want this file brought in line with the project's conventions, with behaviour unchanged. The reasons are readability and consistent reviews, and keeping the flush serialization from depending on a lock that any outside code could also take.

Today ApiLogModel fills its thirteen read-only properties through a single tuple assignment in the constructor. ApiLogCacheContext queues entries in a ConcurrentQueue. Its Flush returns 0 at once when the queue is empty. Otherwise it opens a connection, begins a transaction, dequeues every entry into a parameterised INSERT INTO ApiLog command, adds up what ExecuteNonQuery returns, commits, and returns that total. The connection, transaction and command are all handled through using declarations. ApiLogMgr's private Flush wraps the cache flush in lock (this) and catches exceptions, presumably to log them through the injected logger. Fields and helper methods carry no access modifiers, and several one-liners are expression-bodied, including the AddApiLogCacheContext registration.

Most of the work is a mechanical restyle, and it should keep the same semantics. Doc comments get split across three lines. Fields and helper methods get an explicit private. Each expression-bodied member becomes a block body with a return where it returns a value. The early exit in Flush gets braces. The constructor's tuple assignment becomes thirteen plain assignments in the same order. That order has no observable effect because nothing reads the properties during construction.

The using declarations need the most care. I'm turning each one into a nested using block: connection outside, then transaction, then one command per loop iteration. Disposal order stays the same as before, innermost first. The transaction is still committed before it is disposed, and the connection is closed last. Moving return count inside the transaction block is fine, since the value is computed before the blocks unwind. If ExecuteNonQuery throws part-way through, the transaction is disposed without being committed, just as now. The entries dequeued so far are already gone from the queue in both versions, and I'm not changing that here. The other files in this batch, CommServDbContext's Schema, Open and Query, get the same conversion, so the style matches across the shared base class.

The one change with an actual effect is in ApiLogMgr. Locking on this means any code holding a reference to the hosted service could take the same monitor and stall the timer's flush, or be stalled by it. I'll add a private readonly flushLock object and lock on that. The serialization this lock provides, probably between the timer callback and the final flush on stop, is kept. Nothing outside the class can interfere with it any more. The logger service in this batch gets the same treatment with its own fileLock. I'm deliberately not adding a lock inside ApiLogCacheContext.Flush. ApiLogMgr is probably its only caller, though that is worth a quick check. Either way, draining a ConcurrentQueue with TryDequeue never hands the same entry to two flushers.

Beyond this file, the companion files need the same conventions: the logger, the request/response logger, CommServDbContext and the web session info interface. Other services touched in the same sweep should follow suit. I should grep for any remaining lock (this) and for using declarations so the sweep is complete rather than partial. The DI registration helpers keep their signatures, so callers in startup code need no change.

Tests should pin down behaviour rather than style. Flush on an empty queue returns 0 and opens no connection. After queuing several ApiLogModel entries, Flush returns their count, each row carries the time in round-trip format along with the nullable user and login fields, and a second Flush returns 0. A test that triggers the manager's flush from two threads at once should end with every entry written exactly once. IsApiLogEnabled should be true only when the setting is exactly "1".